This form still calls the next-year software payment lookup by its old EllaFen operation name. It also encrypts and decrypts the exchanged XML with the old ElteVan helper and password. The web service client and the rest of the project now use the JALVOTIX naming and the JALVOTIX encrypt/decrypt helper, so this form is out of step and probably fails to build or talk to the service. It should send and read its requests the same way as the other forms, so that the payment-detail and status responses come back and parse correctly.

Right now this form builds its request XML and encrypts it with ElteVanionDecryption.ElteVanDecrypt.EncryptData under BraneNo.ElteVanPassword. It then sends the request one of two ways. When gblnDOSVCTestingInd is set, it goes through InvokeOperationContract with the operation name "EllaFenDSKGetNextYearSWPaymentDet". When gblnUseDskServiceInd is off, it calls client.EllaFenDSKGetNextYearSWPaymentDet directly on a JALVOTIXProWebServiceClient. The reply is decrypted with the same ElteVan helper. One earlier block does the same decrypt before checking whether the upper-cased reply contains "SUCCESS" at an index greater than 0.

The cause is a naming move across the project. The other forms that make the same call already use JALVOTIXEncryptDecrypt with JALVOTIXEncryptPassword, but they still call EllaFenDSKGetNextYearSWPaymentDet, both as the InvokeOperationContract string and as the client method. This file is the holdout on the helper. The client type is already JALVOTIXProWebServiceClient, so its method name has to match. The string given to InvokeOperationContract has to match too, or the testing path fails at runtime rather than at compile time.

I will change both dispatch paths and both decrypt calls so they all use the JALVOTIX helper and password. Keeping an alias to the old ElteVan names would leave two crypto helpers and two password settings to keep in sync. If the password differs, the service may not read what we send. Following the sibling forms keeps one convention. One sibling form encrypts with OLTEncryptPassword instead of JALVOTIXEncryptPassword. I will not touch that here, but it probably deserves a look.

The earlier block that ends in the "SUCCESS" check has its send step above the decrypt. That send probably still encrypts with the ElteVan helper and needs the same rename, or encryption and decryption will disagree. I will check it and any other ElteVan references in the file. The reply checks after decryption stay as they are: the Trim, and the comparisons against "NOT AVAILABLE", "FAILED" and "AUTHENTICATIONFAILED". A test should confirm three things. Both the testing-indicator path and the direct-client path call the operation by its new name. A reply encrypted with the JALVOTIX password decrypts into something those checks accept. A "FAILED" or "AUTHENTICATIONFAILED" reply is still rejected.